The valued stock report (kardex) shows wrong figures whenever a product/warehouse group begins with an exit rather than an entry. That exit is priced at the previous product's last balance price instead of its own price. On the very first row, a returned exit comes out with the wrong sign. The dollar balance price at a group change is also wrong when the document currency differs from the report currency. The report should value each group from its own movements so that balances and totals are correct for every product and warehouse.

The valuation loop walks a list of movements ordered by product and warehouse. It tracks the current group in IdProductoOld, which it compares against v_NombreProducto + " " + IdAlmacen. Entries and balances already reset when that key changes. The exit branch does not. For any row after the first, Salida_Precio comes either from Lista[numElementos - 1].Saldo_Precio or, when that is zero, from UltimoPrecioSaldo. Both belong to the previous row. When the previous row is another product, the exit inherits a price that has nothing to do with it. The balance row below is then built from the exit's own price, so the exit line and its balance disagree.

My fix is to check for a group change first in each exit-pricing block and, when the key differs, use the row's own d_Precio. The zero-balance fallback and the normal previous-balance path stay as they are, but move under an else-if. The currency conversion has to match the pass I'm in. The local-only pass and the local half of the dual pass multiply by TipoCambio when pintIdMoneda differs from IdMoneda. The dollar-oriented block around the second section divides. The dollar half of the dual pass uses d_PrecioDolares when the currencies match and d_Precio / TipoCambio otherwise. I could reset UltimoPrecioSaldo on a group change instead, but that only covers the zero-price fallback. The ordinary path would still read the previous product's Saldo_Precio, so testing the group key directly is the reliable approach.

The dollar balance at a group change has a related problem. When the currencies differ, both the entry path and the exit path currently divide d_PrecioDolares by TipoCambio. The entry path also returns d_PrecioDolares unchanged when Origen is "I". The entry price a few lines above follows a different rule: d_PrecioDolares when the currencies match, otherwise d_Precio for Origen "I" and d_Precio / TipoCambio for the rest. d_PrecioDolares is probably already in dollars, so dividing it again converts it twice. I'll make the group-change balance follow that same rule, and I'll rewrite the comments that described the old behaviour as intended.

The first-row balance quantity has its own problem. Salida_Cantidad is already negated for a devolución. The i == 0 branch then negates Salida_Cantidad again when the row is not a devolución and passes it through when it is. For a returned exit, that leaves the balance at -d_Cantidad, which contradicts the comment saying a returned exit adds back. Deriving Saldo_Cantidad straight from d_Cantidad gives -d_Cantidad for a normal exit and +d_Cantidad for a return. I'm making this change in both places that carry the pattern. The Saldo_Total on those first rows still derives from Salida_Total with its own sign rule. That rule probably needs a look to confirm it agrees, but I'm not touching it here.

A few edge cases. On row i == 0 the new branch never runs, because Salida_Precio is intentionally left alone there. That is fine, since the first row opens a group anyway. When d_Precio is zero, the group-opening exit is priced at zero rather than borrowing a stale price, which I think is the honest result. TipoCambio of zero would throw on division, but the existing code already divides by it, so that risk is unchanged.

Tests should build a list with two products, or one product in two warehouses, where the second group starts with an exit. They should assert that its Salida_Precio equals its own converted price in the local-only, dollar and dual modes. They should check that a returned exit on the first row yields a positive Saldo_Cantidad, and that the dollar balance price at a group change with differing currencies equals d_Precio / TipoCambio. Finally, they should confirm that exits inside a group still use the previous balance price, and UltimoPrecioSaldo when that price is zero.